The command-window logic is hard to read and maintain. It carries casts that do nothing: object casts in log and string calls, Unity-object casts around null checks, an enumerable cast before a split, and a float cast on a coordinate. The version string is built by re-stringifying the version value for each character. One debug condition is so tangled that its intent is hidden. RemoveWhitespace uses meaningless local names. The code should say plainly what it does, in line with the naming used elsewhere, and behave exactly as it does now.

The class handles the command console. Its initialisation writes an intro sentence plus a version line. It opens with the energy display, builds the `adop` identifier, and later parses typed commands into `cmdValues` and dispatches on them. Functionally it works. The noise comes from its form. `Debug.Log` receives strings wrapped in `(object)`. Null checks compare `(UnityEngine.Object) x != (UnityEngine.Object) null`. String concatenations cast numbers to `object`. `cmd.Split('.')` is cast to `IEnumerable<string>` before `ToList<string>()`. Each of these hides what the line does.

The worst line is the debug check before the `vmap`/`cartev` branch. It reads `(consoleCode.etat == 1 && inhibiteurs.etape == 1 || inhibiteurs.etape == 2) && etape != 1 && etape == 2`. Working it through, the trailing `etape == 2` forces the whole expression. When `etape` is 2, the first group is true through its second disjunct, `etape != 1` holds, and the last term holds. When `etape` is anything else, the last term fails. So the condition equals `ActionsF.inhibiteurs.etape == 2`, and `consoleCode.etat` never matters. I am reducing it to that one comparison so the log's trigger is obvious. I am not guessing at a different intended condition, because that would change behaviour.

For the version text, the code calls `VarG.numeroversion.ToString()` three times and indexes each result. Indexing `numeroversion` directly only gives the same characters if it is itself string-like. I still need to confirm its declared type before relying on this, since `numeroversion[0]` would not even compile otherwise. The same care applies to dropping `(float)` on `valeur1` in the `setVirtCRD_secteurXYZ` call. If `valeur1` is an int, the implicit conversion to float gives the same argument. The range check just before it keeps values between -1000 and 1000, so no precision is lost.

The null checks need the most thought. Unity overloads `==` so that destroyed objects compare equal to null. Removing the explicit `UnityEngine.Object` cast keeps that behaviour only if the static type of the operand derives from `UnityEngine.Object`. That holds for `child`, a `RectTransform`. For `cibleTransfert` and `secteurAff` it is probably true, since `cibleTransfert` has `GetComponent` called on it. I want to check both declarations anyway. If either were an interface or a plain C# type, dropping the cast would quietly switch to reference equality. The `Debug.Log(object)` overload and string concatenation with numbers behave the same without the casts, and `"ami" + VarG.part` produces the same text as calling `ToString()` explicitly.

In `RemoveWhitespace` I am only renaming `length`, `length1` and `chArray` to `longueur`, `longueurEntree` and `caracteres`. This matches the French naming used across the project, as in `degats` and `rectBarre` in the neighbouring cleanups. The loop, the `char.IsWhiteSpace` test and the final `new string(…, 0, longueur)` stay as they are. The same cleanup style is going through the combat scene, the transporter, the transfer bar and other windows, so these edits are part of a consistent pass rather than isolated ones.

A test should pin down behaviour that must not move. The version line should render the first three characters of the version joined by dots. RemoveWhitespace should strip spaces, tabs and newlines and keep order, and it should return an empty string for empty or all-whitespace input. The `envoi`/`send` and `extraire`/`extract` branches should be skipped when the transfer target is null or destroyed. The debug log should fire only when `inhibiteurs.etape` is 2, whatever `consoleCode.etat` is. A raw `vmap` coordinate should still arrive as the same float values.